The backend tests check that CreatePlayer turns down a short password and a malformed email before any request goes out, but they say nothing about an empty password. An empty password is the most likely slip from a player form, so it should be pinned the same way: CreatePlayer must fail with a message that mentions "password", and the name must stay free. While in this test class, it should also be trimmed to requests, queueing and validation. The refused-connection check and the JsonEncrypter round-trip check no longer belong here.

Today CreatePlayerRefusesShortPasswordAndBadEmailWithoutARequest sends two bad descriptions: password "abc" and an email without "@". It asserts that each CreatePlayerError message names the offending field. It then calls NewPlayer("ann"), which probably shows that nothing was registered. An empty string is a separate edge from "abc". A length check can be written so that empty slips through, for example when it only runs on non-empty input. So I'm adding a third Answer with Description("ann", "") and the same "password" assertion, and renaming the test to match. The final NewPlayer("ann") still has to succeed after all three refusals, which proves none of them reached the server. If the empty case fails, the validation in NeutronBackend.CreatePlayer needs a look too.

I'm dropping RefusedConnectionReachesTheErrorCallback. It points the backend at a free local port and asserts that a refused connection completes with status 0 and not the -1 "failed" branch. That is a claim about how the runtime's web request reports a refused connection, not about the backend's own logic. UnsendableRequestsGiveMinusOneAndTheQueueGoesOn already covers the backend's own -1 path.

JsonEncrypter is being rewritten in parallel. It drops SHA256.HashData, the AsSpan slicing and Aes.EncryptCbc/DecryptCbc, and uses ComputeHash, Skip/Take and CreateEncryptor/CreateDecryptor with TransformFinalBlock. The stored layout stays the 16-byte IV followed by the cipher text. That rewrite is probably about running on a runtime without the newer APIs. The round-trip test is a unit check of that class, not of the backend, so I'm taking it out of BackendTests. Where the round-trip coverage lives afterwards still needs a look. The RSA chunked path and the PlayerPrefs string path should each still be pinned somewhere, decrypting back to the original, with the stored string differing from the plain one.